Marked saves, including every cloud save, are never recognised as marked, so loading them fails. The marker is always rejected, and when no local version is stored (for example on a fresh install restoring from the cloud) the save is read in the old format. A marked save should be read correctly on any device, whatever local version is stored, so that players can restore their progress.

Today `ConvertStringToSave` picks the save format only from the "LocalVersion" string in PlayerPrefs. If that string is empty or not above 1.03, the input is read the old way even when it carries the marker. Inside the newer path, `CheckSave` compares the last 10 characters with "DrareFen", which is only 8 characters long, so the check can never succeed. Even if it did, the code would cut 10 characters and remove two characters of real data before decrypting. The result is that every newer save yields null and the backup is tried, and on a device with no stored version a cloud save goes down the legacy path.

I'll make the length check, the substring and the `Remove` all use 8, the marker's actual length. `CheckSave` should still require a string longer than the marker, so a bare marker is not accepted. I'll also let a positive `CheckSave` choose the marked path on its own. Because `&&` binds tighter than `||`, the version test is still applied only when the marker is absent, and an unmarked save on a newer version still gives null. A test should pin down that a marked string decrypts without losing data even with no LocalVersion set, and that unmarked input follows the version-based path as before. The code that writes the marker probably needs a look to confirm it appends exactly "DrareFen".